The name lists and matcher in ReportFields are misleadingly named. "ChildAreaNames" actually holds MSSK codes that mark living rooms, and "IsAdultAreaName" and its lists actually detect summer rooms. Anyone reading the apartment bucketing, counting or validation code is led astray. Rename them so the names say what they do, with no change in behaviour.

Right now the apartment builder sets HasLivingRoom by checking whether the trimmed MsskCode of any room is in ReportFields.ChildAreaNames, using ordinal comparison. The summer-space check passes the MSSK name to ReportFields.IsAdultAreaName, or the plain space name when the MSSK name is blank. Neither name fits its use. The first list holds codes that mark living rooms, not child-area names. The matcher and its AdultAreaNames and AdultAreaKeywords lists decide summer rooms. So I'm renaming them to LivingRoomCodes, IsSummerRoomName, SummerRoomNames and SummerRoomKeywords, and renaming the room flag IsAdultArea to HasSummerRoomName.

This is purely a rename. The list contents, the lowercase-and-trim step, ordinal matching, whole-name before substring, and the blank-is-false rule all stay the same. Every call site has to move together: the bucketing here, the coded-key pass, SpaceTabulator's room counting and its comments, the code-assignment branch that picks Ka() or KA(), and HasCustomNumber in validation. Existing tests should pass unchanged once the identifiers are updated. One should still confirm that a blank MSSK name falls back to the space name.